In updateFirmware, the local that holds the full path to the firmware file is called workingDirectory. It is not a directory at all: it is the assembly folder with FW_name appended. The name misleads anyone reading or changing how the flashing command is built. The variable should have a name that says it is the firmware file path, with the command it produces staying exactly the same.

Right now updateFirmware builds workingDirectory by taking the directory of the executing assembly and appending FW_name with no separator. The nearby comment already notes that FW_name must start with a path separator. The result is then quoted with txtBracket.Text and passed after "-Uflash:w:" in the dalranix command line. So the value is the firmware image path, and calling it a working directory invites someone to pass it to a process as a cwd or to append more filenames to it. I want to rename it to firmwarePath. This is a pure rename. The concatenation, the quote wrapping and the rest of cmd stay character-for-character the same.

The other flashing routine has the same kind of naming cleanup, with its prefix and linex2 becoming quote and cmd. That brings the two routines' names into line, which makes them easier to compare. I'm not merging them into a shared helper here, because that would change structure rather than just names. Nothing outside this method refers to the local, so no other code needs to change. If there is a test, it should check that the built command string for a known assembly location, FW_name and port is unchanged.